The schema-compare library we build against now names the members of its ObjectRelation enumeration differently. The part of the service that counts differences and writes the added, changed and deleted sections of the comparison report no longer compiles as a result. I want it building again, with the same behaviour as before. Every pair that is not equal must still add one to the difference count. The report must still list new objects, objects with different attributes and missing objects in their own sections. A wrong mapping here would quietly misreport what changed between two databases.

Right now the difference counter loops over every pair collection on compareResults: aggregates, keys, catalogs, certificates, triggers, data types, defaults, extended properties, and so on through tables, types, users and views. Each loop adds one to m_noOfDifferences when the pair's ObjectRelation is not ObjectRelation.Equal. Further down, the report builder makes three passes over entityPairs. It appends a description for AddedToLeft pairs, then for DifferentAttributes pairs, then for DeletedFromRight pairs. All four of those member names are gone from the library's enumeration, which now uses prefixed names such as ObjectRelation_Equal. That matches the style already used for SchemaFilterType.SchemaFilterType_SubString.

The fix is to point each reference at the new member. Equality becomes ObjectRelation_Equal. The three report passes become ObjectRelation_New, ObjectRelation_Different and ObjectRelation_Missing. The counting loops need nothing beyond the rename. They only test for "not equal", so which non-equal member a pair carries does not affect the count.

The report passes are where I have to be careful. The old names were directional ("added to left", "deleted from right"), and the new ones are "new" and "missing". I need to confirm in the library that ObjectRelation_New really means what AddedToLeft meant, and likewise for Missing and DeletedFromRight. They must not be swapped relative to which side of the comparison is the source. If they were, created objects would appear under the deleted heading and the reverse, and nothing would fail to compile. I am not adding any inversion or remapping layer. A local shim that translates the library's enum into the old names would keep the old spelling alive, but it adds a second vocabulary for the same thing. The rest of the code already follows the library's naming.

The comment above the first report pass names the three relations that get a report line. It has to use the new names too, or it will point readers at members that no longer exist. Its point still holds. Pairs with any other non-equal relation are counted as differences but produce no report line, so the total count can exceed the number of reported entries. I am keeping that behaviour as it is.

Beyond this file, anything else that switches on or compares ObjectRelation probably needs the same rename. That could be the UI that shows comparison results or code that persists relation values. I still need to search for remaining references. If any code stores the enum as an integer, I should also check whether the numeric values moved along with the names. A silent renumbering would not show up as a build error.

A test should pin down the mapping, not just the compilation. Build a small set of entity pairs with one of each relation: equal, new, different and missing. Check that the count ignores only the equal one. Then check that each of the other three lands in its own report section, in the order new, changed, deleted. Ideally the test also includes a pair whose relation is some other non-equal member. That confirms it is counted but does not appear in any section.